When a player tries to start a one-versus-one match without enough gold or diamonds, the start page shows a "not enough gold" or "not enough diamonds" tip that hides itself after a delay. If the player triggers the tip again before it has hidden, the earlier hide timer keeps running and hides the new tip too early, sometimes almost at once. The same early-hide problem affects other timed tips and hints across the UI. Every time a tip is shown again, it should stay visible for its full duration, counted from the latest show.

In each branch of UIOneVOneTypeWindow where the player lacks gold or diamonds, the code turns on UIStartPage's UnlockTip, sets unlockTipLable's text, and then calls StopCoroutine followed by StartCoroutine on UIStartPage. Both calls pass the result of a fresh call to unlocktipSetfalse(). That looks like "cancel the old timer, start a new one", but it is not. Each call to an iterator method creates a new IEnumerator object. StopCoroutine with an IEnumerator only stops the coroutine running that exact object, and this one has never been started. So the stop does nothing, the old hide timer keeps running, and when it ends it hides the tip the player just triggered.

The code already suggests two fixes. I could keep the Coroutine handle that StartCoroutine returns and stop that handle later, but the handle would have to be stored on UIStartPage, and several callers in different classes would need to share it. Or I can start and stop by method name. UIStartPage already starts unlocktipSetfalse by name in its own handlers, and PropTip starts OnHidePropTip by name with a comment saying it is so it can be stopped by name. I will follow that pattern: StopCoroutine("unlocktipSetfalse") and then StartCoroutine("unlocktipSetfalse"), called on the UIStartPage component, in all four branches. I will also reword the comment that explains the old bug.

The main catch with the name form is that stopping by string only cancels coroutines that were started by string on the same MonoBehaviour. That means every place that starts unlocktipSetfalse has to start it by name on the UIStartPage instance. If even one caller still starts it with an IEnumerator, the named stop cannot cancel it, and the bug comes back for that path. UIStartPage's own handlers, the "暂未开启，敬请期待！" tip and the "体力不足！" branch, already start by name, but they never stop first. They need a StopCoroutine("unlocktipSetfalse") before the start, or one of their repeated shows could still hide early. I still need to search the project for any remaining IEnumerator-based starts of this method.

The same flawed stop-then-start with a fresh enumerator appears elsewhere, and I will fix those too. OnRankBtnClick in UIStartPage does it with LoginGlobe.Instance and rankProcessd, so I will switch both calls to the name. UIInGamePage starts PlayHintOnFinish with no stop at all in two places, so overlapping hints can finish each other early; each start needs a stop by name first. PropTip already starts OnHidePropTip by name but never stops it, so I will add the stop and explain in its comment that showing the tip again restarts the hide timer.

Name-based starts are looked up at runtime, so a misspelled name gives no compile error, and I have to copy the method names exactly. The string form also accepts at most one argument, which is fine because none of these coroutines take parameters. Stopping a coroutine by a name that is not running is harmless, so the first show is unaffected.

A test should show the gold tip, wait part of the hide delay, and trigger the tip again, with either the same message or the diamond one. It should then check that the tip stays visible for the full delay measured from the second trigger and hides once, not earlier. The same check applies to the start page's own tips, the in-game hint, the prop tip, and a double tap on the rank button, which should leave only one rank fetch running.